The settings save handler reads each device IP from its text box with a redundant string conversion before trimming. There are fourteen such reads: megaphone, light, capture net, emitter, four-in-one, thrower, slow descent device, gripper, resqme, extinguisher, water gun, bucket, water branch and PL light. The same noise appears in the slow-descent control code. There, a variable named for length holds the speed field, and a downlimit byte is misspelled. I want these reads cleaned up and the names made accurate, so the code says what it does. The saved values and the restart behaviour must not change.

Today `button_save_Click` builds each of the fourteen device IP strings by calling `.Text.ToString().Trim()` on the matching text box. It then writes the result with `iniFile.WriteValue` under the "device" section, using keys such as "megaphone_ip", "light_ip" and "plLight_ip". A text box's `Text` property is already a string, so the `ToString()` call just returns the same string. It adds nothing except noise across fourteen nearly identical lines.

Nothing is broken at runtime. The need is readability and consistency. I want to drop the `ToString()` and keep `Trim()`. That gives identical values and identical ini keys, and the order of writes stays the same. The comment after the writes says they all finish before the restart, and I leave that ordering alone.

I could go further and fold the fourteen pairs into a loop over a table of text boxes and key names. The repeated shape does suggest it. But that is a structural change to a save routine that feeds a process restart, and it goes beyond a cleanup. A small line-for-line edit keeps the key names visible and easy to grep. It is also obviously equivalent.

One edge case matters. If any `Text` could be null, `.ToString()` would already have thrown, so removing it changes nothing there. Trimming still strips surrounding whitespace the user typed, which is the behaviour I want to preserve. An empty box still saves an empty string.

The slow-descent control file has the same pattern and gets the same treatment. Two handlers there read `mSpeedEditText.Text` into a local called `mLengthEditText_str`. That name is misleading right next to a third handler that really does read `mLengthEditText`. I rename those two locals to `mSpeedEditText_str`, including the ones in the `int.TryParse` check and the speed `Console.WriteLine`. I keep `mLengthEditText_str` where it truly holds the length. I also fix the `dowmLimit` local, which takes `dataBuf[4]`, to `downLimit`. Every use of that local needs a look so that none keeps the old spelling.

For tests, I would fill each IP text box with padded input and check that the ini receives the trimmed value under the same key as before. For the slow-descent handlers, a non-numeric speed should still show the "need_number" message and return, and an empty field should still pass through with zero.